Every test class writes its own success check and its own way of deleting spawned objects, and they disagree: some cleanup code sends the ids under a different argument name than the rest. Cleanup should work the same everywhere, so leftover creatures do not leak into later tests.

Right now DebugTests, WorldTests, PlayerTests, ActionTests and UiInputTests each carry an identical private Ok that reads answer["success"]. Removal is handled separately in each class. WorldTests wraps world/remove_objects with an instanceIds argument. ActionTests and the inline calls in DebugTests and PlayerTests pass ids. Both keys cannot be what the tool expects. Probably one set of cleanups silently removes nothing, but I still need to check which key the tool handler reads. A leftover Boar or Greyling would then skew the counts in later nearby searches.

I'll put a static Ok and a params-int Remove, sending ids, on HostFixture. Test classes pick up Ok through using static Tests.HostFixture and call _host.Remove, so every spawner cleans up through one path. In DebugTests this replaces the inline world/remove_objects call that runs inside the finally when Greylings are left over. A good test spawns an object, calls Remove, and then asserts that find_nearby_prefabs no longer lists it.